Cell colours in the sudoku grid code are written as raw RGB triples such as FromArgb(255, 255, 255) and FromArgb(144, 238, 144). Someone reading the code has to decode these to know a cell is being reset to white or marked as solved. The colours should read as plainly named colours, with no change to what the user sees.

When this file resets a cell it calls sudokuGrid.SetValueAt with System.Drawing.Color.FromArgb(255, 255, 255). The grid code elsewhere does the same, and SetCellSolution marks a solved cell with FromArgb(144, 238, 144). Those triples are the RGB values of White and LightGreen. I'll use the named members, which say what is meant. The call here is also fully qualified, so I'll add a using System.Drawing directive to match the other file, which already uses the bare Color type.

Named colours are not identical to FromArgb results. The RGB is the same, but Equals and IsKnownColor differ, and a named colour's Name is "White" instead of a hex string. If any code compares cell colours with == against a FromArgb value, it would stop matching, so I need to check how the grid reads colours back. Any test should check that emptied cells render white and solved cells light green, ideally by comparing ToArgb() values.